The inventory script names its equipped-item variables `dib`, `dib1` and `dib2`. Those names say nothing about what the objects are, so anyone reading the code that spawns the two worn items or records which item sits in each worn slot has to work it out from context. Similar vague short names turn up in other scripts, such as `tmp` for a faded colour or `mn` for a cached script reference. The variables should get names that describe what they hold. Behaviour must stay exactly the same. This is a readability cleanup only, and no gameplay should change.

In `mainInventoryScript` there are two places that deal with the worn slots, `weared1` and `weared2`. The first spawns each slot's item when its own `wearedItems` entry is set, with the second slot also gated on `data.userLvl > 29`. It instantiates the prefab from `allItems[wearedItems[n] - 1]` at the slot's position, sets its `SpriteRenderer` mask interaction to `None`, deactivates its first child, and moves it to the "level" layer. The second place asks `whatsHere` what sits at each worn slot's position. If that object is not a "Slot", it scans `allItems` for a name match and stores the index plus one in `wearedItems`. In both places the local holding the GameObject is called `dib` or a numbered form of it. The name is unclear and doesn't say it is a worn item.

I'll rename these locals to `wearedItem1`, `wearedItem2` and `wearedItem`. That keeps them consistent with the existing `weared1`/`weared2` and `wearedItems` naming, so the three pieces read as one concept even though "weared" isn't standard English. I could have picked something like `equipped`, but that would clash with the surrounding fields, and renaming the fields too would touch far more code, including anything that references them from outside. In the lookup method, one variable is reused for both slots. I'll keep that reuse rather than split it into two, because splitting would change more than the rename needs.

These are purely local renames, so the risk is limited to the new names shadowing or colliding with something already in scope. I still need to check that no field or other local in those methods is already named `wearedItem`. The other scripts get the same treatment. Colour temporaries become `alpha` in `shopButton`, `musicButton`, `sfxButton` and `backgroundScript`. In `inventoryCameraScript`, the private fields `mn` and `mn2` become `inventoryMain` and `shopMain`. Those fields are private, so nothing outside that class should refer to them, though a quick search is worthwhile.

No behaviour should change, so a test should pin down the existing results. After loading the inventory, the worn items should appear at the slot positions with masking off, child hidden and layer "level", and the second slot should stay empty below the level gate. Saving should still write the same indices into `wearedItems`, including when a slot holds only the "Slot" placeholder. A clean compile is the main check.